Several test classes each carry their own private copy of the same helpers. Each has its own way of spawning a networked object, of stepping a few frames, of reading the plugin's config, and of driving the F7 debug menu to press a button and read the reply. The copies have drifted: they differ in name, in constraints and in how many frames they step. All tests should share one version of each helper, so fixes land once and the tests behave the same way.

Today EventTests, CrisisTests, HazardTests and ShopTests each define near-identical helpers. Spawn or Spawned add a NetworkIdentity and the component, then call NetworkServer.Spawn. They differ in detail: EventTests constrains to NetworkBehaviour, and only ShopTests accepts extra component types added first. ShopTests has Frames. HazardTests has a Config property. EventTests and CrisisTests each drive the F7 menu, but differently. EventTests' StartFromDebugTab never presses the "Debug" tab, reads the text after "Stop current event", and closes with "Back to game". CrisisTests' DebugPress presses "Debug", takes the last text that isn't "Back to game", and taps F7 to close.

I'll lift these into the SessionTest base as protected static helpers. Spawn<T> takes the ShopTests shape: a Component constraint plus params extra types, so every existing call still compiles. Frames defaults to two HostSession.Frame steps. Config comes from the Chainloader. DebugPress follows the CrisisTests flow with Frames between steps. EventTests then swaps StartFromDebugTab for DebugPress, which changes which text is returned and how the menu closes. The assertions expect strings like "Containment tremor started.", so the tests must confirm DebugPress still returns that as the last label. EventTests' Setting can use the base Config. The using directives move to match. Each class's own private copy must go so the base helpers are used.